When the monitor's resolution or display scale changes during a capture, frames arrive at a size that no longer matches the buffers set up at start. Capture can then break or produce wrong output. It should adapt to the new size and tell the consumer, without stopping the run.

The frame handler in CursorFreeCapture reads the frame's width and height and rejects sizes below 1 or above 16384. After that it goes straight to unwrapping the surface and copying pixels. The frame pool was created with a fixed size, and captureWidth and captureHeight hold that size. Once the monitor changes resolution or scale, ContentSize no longer matches. The pool's buffers stay at the old size, so the frame in hand comes from a stale buffer and is not trustworthy.

I plan to compare the incoming size against captureWidth and captureHeight. On a mismatch I call sender.Recreate with the projected device, B8G8R8A8UIntNormalized, two buffers and the new ContentSize. Then I update the stored size, send another "ready" message with the new dimensions, and return without processing this frame. I drop the frame rather than copying it because its buffer still has the old layout.

Whatever reads "ready" probably needs a look to confirm it accepts a second announcement mid-run and resizes its own buffers. A test should change the size and check that exactly one new "ready" is sent with the new size, that the mismatched frame is not emitted, and that later frames flow at the new size.